When a movie encode fails, for example because ffmpeg.exe is missing or a frame can't be read, the encode dialog doesn't report it properly. It should show a message starting "エンコードに失敗しました" with the reason, stay open, and re-enable its controls so the user can retry. The saved file should also carry the right extension.

Right now `workerProcess_RunWorkerCompleted` only checks `e.Cancelled`. An exception thrown inside the background encode, such as the encoder not being found, is treated like normal completion. The handler goes on to the save/close path and never tells the user what happened. I'll check `e.Error` first. If it is set, I show a MessageBox with the exception message, re-enable `panel1`, and return, so the dialog doesn't close and its DialogResult stays None. I'm doing this in the completion handler rather than catching inside the worker, because the BackgroundWorker already marshals the error back to the UI thread.

While I'm here, I'll dispose the encoder Process once it has finished or been killed. The save path also needs a fix: `EncodedFilename` is probably not what the encoder writes, so I'll build the source path with `Path.ChangeExtension` using `EncodedFileExt`. A test should delete ffmpeg.exe, click Encode, and then check the message prefix, that DialogResult is None, and that `panel1` is enabled.